The custom window's close command no longer fits the condition type in the updated seltania.controlsWPF library. CustomWindow should build against it again, and the window should close only while CanClose is true, as it does today.

Today the constructor builds CloseCommand as a ConditionCommand that calls Close(). It attaches a BooleanCondition<CustomWindow> whose predicate, win.CanClose, is cast explicitly to an Expression<Func<CustomWindow, object, bool>>. That cast forces an expression tree. BooleanCondition probably takes a plain Func<CustomWindow, object, bool> now, so the expression no longer matches the argument type. I will cast the same lambda to the delegate type. Calling Compile() on an expression and passing the result would also work, but it adds nothing because the predicate is just a property read. MinimizeCommand and RestoreCommand do not use this condition and need no change.

One edge case needs a look. If the old condition read the expression to learn which property to watch, a plain delegate loses that information. The comment says setting CanClose raises PropertyChanged so the condition can be re-evaluated, so I need to confirm how BooleanCondition still links that event to re-evaluation. A test should check three things: CanExecute on CloseCommand is false while CanClose is false, it turns true after CanClose is set, and CanExecuteChanged fires when CanClose changes.